The window-dragging handler keeps the current cursor position in a variable called `posviewline`. The name has nothing to do with a view line and makes the delta logic against `posold` hard to follow. It should be renamed to something that clearly pairs with `posold`, with no change in behaviour.

In the mouse-move handler I take the cursor position in screen coordinates with PointToScreen(Mouse.GetPosition(this)) and store it in `posviewline`. While `mouseDown` is set and the left button is pressed, I add the X and Y differences from `posold` to Left and Top and set `positionsChanged`. After every move event while `mouseDown` is set, pressed or not, `posold` is overwritten with the current point. The logic works. The name is the only problem: it is unclear what "viewline" means, and a reader expects a counterpart to `posold`.

I'm renaming it to `posnew` and updating its uses: the two delta calculations and the assignment to `posold`. The variable is local to this handler, so nothing outside it needs to change. I'm not renaming `posold` or reworking the delta approach, because the comments already explain why screen coordinates and per-event deltas are used. Behaviour stays the same, so the existing drag behaviour is the thing to confirm, and a rebuild is enough to show that no reference was missed.